When a level starts, the camera can be one frame behind the ball. The LevelController shoots the ball, but in that same frame the camera works from where the ball was before the shot, so the opening view jumps or lags. The camera should follow a ball the controller launched in the same frame, with no off-by-one. The level's contents and settings should stay as they are: the same camera field of view, culling, behaviours and initial enabled states. Only the order in which the scene objects are built needs to change.

The level builder creates the main camera near the top, right after ButtonHolderReferences. It sets the field of view to 65, culls the GUI and HUD layers, and adds ScreenInfo, NormalCamera, GoalCamera, RefereeCamera, HeavyCamera, IntroCamera, PanCamera and CameraController, with every behaviour except ScreenInfo and CameraController disabled. The LevelController object is built later, along with CloudGenerator, LevelInformation and CountdownSound. So the camera's components exist before the controller's. The file already relies on build order: the comment on ButtonHolderReferences says it is built first so that it wakes before the GameController reads it. My inference is that update order follows creation order here, so the camera runs its frame logic before the controller shoots the ball, and it reads a stale ball position.

The simplest fix is to move the whole camera block so it is built right after the controller's components and before the Ball and the players. I will add a comment saying why it sits there, in the same style as the ButtonHolderReferences note. The other option is script execution order settings or a LateUpdate rewrite in the camera scripts. That would touch several behaviours and hide the dependency. Reordering matches the pattern this builder already uses, and it changes nothing else about the camera.

I need to check that nothing built between the old and new positions needs the camera to exist at creation time. That covers the level borders and whatever sits between them and the controller, such as anything that looks up Camera.main or the "MainCamera" tag during Awake. If one of those does, it would now run before the camera exists, so each one needs a look. The camera's settings are copied over unchanged, and the behaviours keep their disabled starting state so CameraController still turns on the intro camera first.

A test should load the level, let the controller shoot the ball, and check that in that same frame the camera's follow target matches the ball's new position. It should also check that the camera keeps its field of view, culling mask and enabled flags, and that the intro camera is the first one active.